The supply detail view goes wrong when an update arrives without a level change. The name and type fall back to the raw, unlocalized strings from the supply data. A change in supply state alone, with the same level, never refreshes the letter, icons or visibility flags, so the view can show stale state. I want the name and type to always appear localized after any update. A state change should refresh the display the same way a level change does.

Today UpdateSupplyLevels assigns SupplyName and SupplyType from the raw supply data on every call. GetSupplyLocalizedStrings, which overwrites them with localized text, runs only inside the branch guarded by a level or state comparison. So any call where the level is unchanged leaves the raw strings in place. The state half of that guard is dead. SupplyState is assigned before the comparison, which probably updates _supplyState through the setter, so _supplyState != supplyData.SupplyState is in practice always false, as the existing comment admits. A state-only change therefore skips Letter, SupplyLevel and the icon and flag reset.

I move GetSupplyLocalizedStrings up so it runs right after the raw name and type are assigned, on every call. It still comes after them, so the localized text still wins. For the state, I record stateChanged by comparing _supplyState with the incoming state just before SupplyState is assigned, and use that flag in the guard. I could instead move the SupplyState assignment below the branch. That would change when property-change notifications fire relative to the supported-supply string handling. Capturing a local keeps the existing order intact. I also update the class summary, which currently says the strings are rebuilt only on a new level.

Edge cases stay as they are. SupplyLabelCode must still be non-null inside the branch, and an empty code is still shown as "U". Tests should pin two things. A second call with the same level must leave SupplyName and SupplyType localized. A call with the same level but a different SupplyState must refresh Letter and the icons and visibility flags.